In the cron scheduling code, the callback parameter of CronTask is named HostCommand, but the scheduled callback is an ordinary action such as Poweroff, not something specific to a host. The misleading name makes the scheduler harder to read. It should be renamed to describe what it actually is.

CronTask takes the previous TimerX, an on/off flag, a cron string and a Func<Task>. When the entry is enabled, it builds a timer that reboots every device in CallDeviceDIC, waits one second, and then awaits the callback. After that it disposes the old timer. The auto-poweroff entries pass Poweroff as this callback, so calling the parameter HostCommand suggests a meaning it does not have. A plain name, Command, reads correctly for any action the schedule runs. This is part of a wider readability pass over the engine that also renames locals like RecStringS, NewData and Sus.

The rename is local to the method signature and the one await inside the lambda. Callers pass the argument by position, as the auto-poweroff line does, so they probably don't need edits. Any call that uses a named argument would still need a look. Behaviour doesn't change, so existing scheduling tests should still pass as they are.